Two comments in ResultBoard say the opposite of what their code does. One claims the BGM is stopped where it is brought back. The other claims a dungeon conversation is copied where the dialogue is reset to its defaults. They should describe the real behaviour so readers are not misled.

In the ResultBoard block that runs after Invoke("NoTouchActiveFalse", 0.3f), the comment says "BGMをやめる" (stop the BGM). The code under it calls sound200.FadePlay(1, 3), and only when Stc.soundBgmFlag == 1. That reads as bringing the music back, probably with a fade-in, not stopping it. I'll reword the comment to say the BGM is restored. I won't touch the call or its arguments. I haven't confirmed what the two numbers mean, so the comment won't describe them.

In DateSyoki, the comment says the dungeon conversation is copied. The body sets camRotFlagNo to 0 and Stc.setoSetKey to 3, then writes fixed greeting strings into Stc.serifuAry, starting with "おはよう". Nothing is copied from a dungeon source, so "reset the dialogue to its initial values" fits the method's role as an initializer. Only comments change here, so behaviour stays the same and no new test is needed beyond making sure the file still compiles.